Several nullable-double getters in the roads dialog code wrap their values in casts that the compiler and style tools now flag as redundant. We want these getters to read cleanly with no behaviour change, so the warnings disappear and the code matches the rest of the project.

Today each getter returns a nullable double through a conditional expression. It yields null when the value is double.PositiveInfinity, or when Pih is null for the X and Y cases. Otherwise it yields the value, with an explicit (double?) cast on the non-null branch. That cast used to be needed so the two branches had a common type. With target-typed conditional expressions (C# 9 and later), the declared double? return type gives the conditional its type. The cast is redundant and the analyzers probably report it. I'm dropping the casts, and the needless this. qualifier on distance, rather than rewriting the getters as if/else or using a null-coalescing pattern. That keeps each getter's shape and intent obvious.

This only compiles if the project's language version is at least 9. I need to check that the project file sets it, since other files in this change probably touch the same thing. Semantics must stay identical. A test should pin down two cases: the getters return null when the stored coordinate or distance is positive infinity, or when Pih is null; and they return the exact value otherwise, including zero and negative numbers.